When a master server connection fails, the master server manager rotates to the next server in the list. Players in a squad must all meet on the same master server. So while the player is in a squad, a failure should keep the chosen server rather than move on.

Right now MasterServerManager keeps _currentIndex. SetDirty advances it modulo the length of NetworkManager's masterServers list, or resets it to -1 when the list is empty or no server has been chosen yet. Every reported failure therefore sends the next search to the next server in the list. That breaks squads. Members who hit a hiccup independently would drift onto different servers and never find each other. I want the squad manager, now PlayerContext.SquadManager, to be able to pin the current choice while the player is in a squad and release it when they leave.

A lock flag that SetDirty checks first is the smallest fix. It leaves the rotation and the -1 reset untouched when unlocked. Having SquadManager skip its SetDirty calls instead would not work, because it does not own every failure path. Locking only freezes _currentIndex, so if nothing has been chosen yet the index stays -1 and the usual first choice still happens. Wiring the lock and unlock calls into SquadManager's join and leave flow still needs a look. A test should pin that SetDirty leaves the answered server unchanged while locked and advances again once unlocked.